When an existing customer is picked from the search list in the customer details master, the form opens the record for editing, but many fields stay blank. Among them are the son-of/wife-of type and its salutation, category, follow-up, status, remarks, staff, the reminder date, the created date and the already-member flag. The family members are not loaded either. Saving from there can lose or overwrite this data. Opening a customer should show everything that was stored.

When a record is chosen, the loading block fills the area, branch and religion from MainForm.RSS. It also fills the rate combo, which is LSet-padded with a backtick code. It then focuses CmdEdit and calls CmdEdit_Click with SKClick. Nothing loads the CboSof, SalutationSof, Categorys, FollowUp, StatusC, Remarks1, Staff, RemainderDate, CreatedTime or AlreadyCust columns. Because the form goes straight into edit mode, any save from there probably writes back whatever the controls held before.

I will read those columns right next to Religion, with the same `& ""` null guard and Trim. The reminder picker is unchecked by default and becomes checked and set only when the column is non-empty, so a NULL date does not show today's date. The created date follows the same pattern with its time format. I have not checked whether DtpCreatedDate gets unchecked anywhere else when the column is empty, and that needs a look. The already-member checkbox is set from a case-insensitive "Y". The family grid also needs filling, and the form probably already has a loader for it. Calling FillChildDet before CmdEdit_Click means the edit state starts with the children present. I still have to confirm that FillChildDet reads the current customer code rather than a stale value.

A test should create a customer with its PERSON detail row and pick it from cusflx with Enter. It should then assert that the form is in edit mode and that CboSof, Staff, the created date and the family rows are populated. It also needs a second case with a NULL RemainderDate, where the picker stays unchecked.